The call history receiver does not build against the current CallHistory enums. The myPhone history code, the event parser and the CDR import still compare against endpoint types, DN types and segment actions under names those enums do not define, such as EndpointType.User, RoutePoint, External, RingGroup, DNType.NotApplicable and Administrable, and the Action markers UserAction and CallRedirections. The receiver needs to use the names that actually exist. Incoming, outgoing and missed myPhone history, via and divert columns, and ring-group and queue handling must keep working, so that users still get correct history.

The myPhone history code walks the chain of call segments and keys almost every decision on enum comparisons. It creates entries only for endpoints of the user type. It swaps a routing-point opponent for the external party on a later talking segment. It marks ring groups and queues. It uses two action thresholds: at or above UserAction means rejected or missed, and the range from CallRedirections up to UserAction means forwarded. DNType.NotApplicable is the sentinel for "not set": the MyPhoneHistory constructor starts PartyDNType, Via_DNType and Divert_DNType at it, and the via and divert columns are written only when the type has moved off it. None of these names are in the enums the project now builds against, so the receiver has to be moved onto the names that are.

I map by meaning, not by spelling. The user endpoint becomes EndpointType.Extension. The routing-point opponent becomes LineSet. The external party on the talking leg becomes Line, which matches how the CDR import labels external lines. Ring groups map to GroupRA. The old check tested two separate group names, and I still need to confirm whether a second ring-group member exists that should be tested alongside GroupRA. For DNType, the unset sentinel becomes None and the external-line case becomes ExternalLine. That is the branch where the party DN is looked up as a TCX ExternalLine to read its gateway type, so ExternalLine is clearly the intended name. I rename rather than add aliases or a translation layer. Aliases would keep two vocabularies alive, and the comparisons are simple enough to read directly against the real enum.

The action ranges need the most care. In the parser, failed forwards are stored as a base action plus the fail code, and that base is moving to CallSegment.Action.Failed. So "at or above UserAction" becomes "at or above Failed", and the forward band becomes Forwarded up to, but not including, Failed. This only works if Forwarded sits below Failed in the enum, and if every fail-code offset added to Failed stays inside the failed region. I need to check the enum order before I rely on these half-open ranges, because a wrong order would quietly turn missed calls into forwards or the reverse.

The None sentinel also shows up in the debug dump, where Via_DNType is printed only when it is not None. It shows up again where a talking segment sets the party only if PartyDNType is still None. Both have to move together with the constructor, or an entry would never count as unset. The two comments in the segment walkers that say entries are made only for EndpointType.User should say Extension.

Other parts of the receiver must change in step, or the build stays broken. The event parser compares conference, external-line, special-menu, trunk and unknown endpoints, and builds failed actions from FailedFwdFrom. The CDR import sets Unknown, ExtLine and Voicemail. Those move to ConfPlace, Line, VMail, LineSet, Invalid and Failed. The CDR side matters directly here: the history code's external-party check now expects Line, so the import has to label external lines the same way or the opponent swap never fires.

The tests should run the receiver end to end against the database. A finished internal call between two extensions should land in cl_calls with the right start and end times, answered flag and ringing and talking durations. The party rows and segments should carry the expected DN types and order. A further test should show that users get incoming, outgoing and missed myPhone history, because that exercises the Extension checks, the None sentinel and the Failed and Forwarded action ranges together.